In the smithing combination screen, tapping the target item slot before any item is placed in it is not covered by tests. An empty-slot tap should be a harmless no-op that raises no engine errors. This needs a regression test so it cannot quietly break.

The combination test in LobbyHeroTests adds stones through fcGM_Packet_AddItemAck and opens smithing with "Btn_Combination". It then picks an inventory item through ScrollView_Inven/UIM_ItemSlot0 and the item popup's Btn_Action_Long, then taps Btn_Process. It never touches the combination target slot under Item_Background/UIM_ItemSlot while that slot is empty. A slot handler that assumes an item is present would probably fail there, for example by dereferencing a null item or opening an info popup with no data. Only a user tapping out of order would hit that.

I am adding the empty-slot tap inside the existing flow, right after OpenSmithing and before the inventory selection, rather than writing a separate test. The setup is already in place, and the rest of the flow then shows that the screen still works after the stray tap. The test pins this down by asserting Engine.Errors is empty immediately after the tap. If the handler turns out to break, the fix goes in the combination view's slot handler, and that still needs a look.